Several local variables in the game manager have names that mislead about what they hold. The formatted countdown string is called Hours, although it shows minutes and seconds left. The elapsed play time used to compute the level score is called startTime. The random pick of a lucky-box arrangement is called _r. A related counter in the menu is also unclear. These names make the timer, scoring and box-shuffle code harder to read and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

In the timer update, currentTime is levelTime minus the time since _startTime. It is split into iMin and iSec and formatted as "{0:0}:{1:00}" into a string named Hours, which goes into timerText.text when the countdown is not in its beep phase. The value is the minutes and seconds left, so Hours is simply wrong. I am calling it timeLeftText. On level completion, (int)(Time.time - _startTime) is stored in startTime, which reads like a timestamp. It is really whole seconds elapsed, so I am calling it elapsedSeconds. The score comment already talks about elapsed seconds, and the new name makes the formula match it.

In the lucky-box shuffle, Random.Range(1, 7) picks one of six orderings of the three boxes, and the switch branches on it. The name _r tells the reader nothing, so I am calling it ordering and updating the comment above it. The range and the cases stay exactly as they are. In the menu, watchCount_ differs from watchCount by only an underscore, yet it holds the videos still needed for the current car. I am renaming it to carWatchCountLeft everywhere it is assigned, shown or compared, including the comment in the "Car" video callback.

All of these are locals or a private field, so no serialized data or outside callers should depend on the names. Still, a quick search for the old identifiers is worth doing to catch stray uses. The behaviour must stay identical, so a test should pin down the timer text format, for example "0:05". It should also check the score for a known elapsed time, star count and VIP state, such as 45 s with 3 stars giving 2700. For the menu, it should check that the car unlock still fires once the session's videos reach the remaining count.